The space minigame still has Chinese comments, while the rest of the codebase is documented in Japanese. It also hardcodes a bare `1` as the fallback when a mandragora hasn't been harvested. The comments should read consistently, and the fallback should be named and shared, not left as a magic number.

In this space object class, three comments are in Chinese: one on the sprite facing right while the actual forward is left, one on the mandragora fallback, and the doc comment on HitPlayer. When setting up from `i_param`, the code checks `table.IsCroped(i_param.m_id)` and otherwise falls back to a literal `1`, meaning the default one-star mandragora. The UFO minigame uses the same literal `1` when its `MandragoraIDList` is empty. Two unrelated places now encode the same default separately, which makes it easy for them to drift apart.

I'll translate the comments to Japanese. I'll also add a constant `DEFAULT_MANDRAGORA_ID` on MandragoraTable and reference it from both call sites, rather than keeping a local constant per class. Keeping the value at 1 preserves behavior exactly. It's still worth checking the table to confirm that GetInfo(1) exists, since `info` is null-checked right after. This is otherwise a naming and cleanup pass, like the typo fixes happening alongside it, so I'd only pin down that an unharvested id still resolves to the default info.